The native interop declarations in this class are hard to read and easy to misuse. Most P/Invoke parameters have meaningless names such as p0, p1 or a, b, c, so callers of gsfRead, gsfOpen, strncpy, realloc or atan2 cannot tell which argument is which without checking the native headers. The two opaque stream types also have unclear names that say nothing about what they represent. The wanted outcome is descriptive parameter names and stream type names that match their native meaning, with no change in behaviour or calling convention. This matters for maintenance and for avoiding swapped arguments.

Right now the class declares a set of extern methods against msvcrt20.dll and libgsf.dll. The C runtime ones (free, malloc, realloc, _gmtime64, _mktime64, strncpy and the math functions) mostly take parameters named p0, p1, p2. The libgsf ones use a through f. StreamRead and StreamClose take pointers to NativeInterop.bf and NativeInterop.ca, two empty structs that are only described by a comment saying they are the runtime's stream seen as an input stream and as a file stream. CloseDatagramStream and the read helper cast the pointer stored at DatagramStreamOffset to one or the other before calling into native code.

The problem is readability, not behaviour. With atan2(p0, p1) nothing tells the reader that the first argument is y, and with gsfRead(a, b, c, d, e, f) it is very easy to pass the record id where the handle goes, or to mix up the buffer size with something else. The struct names bf and ca are unclear, and the comment has to do all the explaining. I want the signatures themselves to carry the meaning, so I will use the conventional C names: block and size for the allocator calls, destination, source and count for strncpy, x and y in the usual order for the math functions, and time for the time conversions. For libgsf I use handle, recordId, dataId, records, stream, maxSize, option, filename and mode.

For the opaque types I rename bf to istream and ca to ifstream. These structs are only used as pointer tags. StreamRead takes and returns the reading view, and StreamClose takes the file view. That makes the cast in each helper read naturally. StreamOpen's return type follows StreamRead's, so it becomes istream* too. I am keeping two distinct types instead of merging them into one stream type. The split encodes which view each native entry point expects, and merging would hide that. I also update the comment in NativeInterop to describe them as the runtime's C++ file stream.

Parameter names in a DllImport have no effect on marshalling. The EntryPoint, CallingConvention, SetLastError and SuppressUnmanagedCodeSecurity attributes stay exactly as they are, and so do parameter types and order. The one edge case is C# named arguments: if any caller passes, say, p0: or a: by name, it stops compiling. I need to search the project for such uses. The struct rename is similar. Every reference to NativeInterop.bf or NativeInterop.ca elsewhere in the project needs updating, and I should grep for those beyond the two helper casts in this class.

malloc already has a named parameter, Size, and abs and fabs use a. I leave those alone to keep the change limited to the placeholder names that cause real confusion. The order of x and y in atan2 and pow has to follow the C definitions exactly, because a name that contradicts the real argument order would be worse than p0.

Since nothing at runtime changes, a test cannot observe the renaming directly. What it should pin down is that the interop still resolves and behaves the same. A reflection check can confirm that each extern keeps its EntryPoint and calling convention. A small call such as atan2(1, 0) should still return the expected angle, so that a misordered name is never silently "fixed" by swapping arguments in the signature. A round trip through the datagram stream helpers should confirm the casts still line up. The main verification is that the whole project compiles after the struct rename.